The LED preview and playback code is full of casts that convert a value to the type it already has: integer divisions wrapped in (int), byte reads from byte arrays wrapped in (byte), and similar. They make the pixel-pitch, separator and frame-copy arithmetic harder to read and hide the few places where a conversion really happens, such as a double ratio being truncated. The arithmetic should read plainly, with a cast only where it actually changes a type, and every computed size, offset, timer interval and channel value must stay exactly as it is now.

The preview sizing code works out the LED pitch, iRazmak. It divides panelPreview.Width and panelPreview.Height by the number of LED positions, counting either the border (iObodHorizontala, iObodVertikala) or the separators. Control.Width and Height are int, and iSirinaDispleja, iVisinaDispleja and the border counts are integral too. So the division is already integer division and truncates. Wrapping the result in (int) does nothing, yet it reads as if a floating-point value were being rounded. The same pattern appears in all four places that compute x1 and y1, twice for bordered layouts and twice for segmented ones.

The cast that matters is the inner one in the segmented case. dOdnosRazmakRazdvajac is a double ratio, so (int)(dOdnosRazmakRazdvajac * iBrojSegmenataPoSirini) really truncates before the addition. Those inner casts must stay exactly where they are. Only the outer cast around the whole division is pointless. Keeping the inner one and dropping the outer one makes the single real conversion stand out.

The scene and channel helpers have the same problem at the byte level. bVrednost is read from bPS, and bTrenutnaVrednostKanala is filled from listaScene[iBrojScene][iPom]. Both sources already yield byte, so (byte) adds nothing. The neighbouring lines that compute bPocetniPodsistem and bKrajnjiPodsistem are different: the % iBrojKanala produces an int, so the outer (byte) is required there, and I leave those lines alone. In the playback path, timerPlay.Interval is set from (int)elementiliste[iElTrenutni].Freeze * 100. The cast binds only to Freeze, not to the product. Since dropping it still has to compile against an int property, Freeze is probably already an int or a narrower integral type. I'll confirm its declared type before removing the cast. If it turned out to be floating-point, the cast would be doing real truncation and would have to stay.

I considered swapping these expressions for explicit helpers or Math.Floor calls so the intent of "truncate" is spelled out. That would add conversions where none exist and would risk silently moving to double arithmetic. Plain integer expressions say the same thing with less. The same cleanup belongs in the other rendering files, in the bitmap construction, the rgbValues indexing, the segment column and row calculations inside the BitBlt offsets, and the preview copy loops. In the BitBlt arguments, removing the parentheses around xPocetak / iSirinaSegmenta keeps the evaluation order, because / and * are left-associative at equal precedence. The division still happens before the multiplication by iSirinaRazdvajaca. The same holds for conditions like 2 * iVisinaDispleja / 3, where the multiplication still comes first.

On edge cases, nothing changes semantically. A zero denominator in the pitch calculation would throw just as before, because the cast never guarded it. Negative values truncate toward zero either way. Any existing guards, such as the iSirinaSegmenta > 0 checks, stay in place.

A test should pin down that the results are identical before and after. iRazmak for a known panel size should match the example in the comment, where a width of 576 with width 96, 2 separators and ratio 2 gives 576 / (96 + 4) = 5. It should also cover a bordered layout, the timer interval produced for a given Freeze value, and channel values copied from a scene. A byte-for-byte comparison of a rendered preview frame for a segmented display would catch any slip in the offset arithmetic.